The sequence scripts' Init methods all look up their components the same long way: casting the script owner's game object and calling GetComponent or GetComponentInChildren on it. The script context already exposes the runtime. Lookups should go through that runtime so every sequence resolves components the same way.

Right now Init fetches the CharacterComponent, AreaPermissionComponent and BlackBoardComponent by casting context.GetScriptOwner().GetGameObject() to GameObject each time. It calls GetComponent for the first two and GetComponentInChildren for the blackboard. The cast and the expression are repeated on every line. The same pattern shows up in many other sequence scripts, so I want to switch all of them together rather than leave a mix of styles. The context's runtime has GetComponent and GetComponentRecursive. I map GetComponent to GetComponent, and GetComponentInChildren to GetComponentRecursive, so lookup depth stays the same.

Init still assumes a CharacterComponent is present, because navMesh is read straight from it. The comment about that stays true. Where a script keeps a raw gameObject field, I probably leave that cast alone.

A test should check two things. First, that BB still resolves when the BlackBoardComponent sits on a child rather than on the owner itself. Second, that character and areaPermission resolve to the same instances as before.